The view-model editor surface hosted by SpanEditor shows only the span tree today. There is no way to see or edit the properties of the view model being edited next to that tree. The property panels exist, but this surface never hosts them.

The editor should show the tree with the property panels docked beside it. When the handle switches to another view model, the panels should follow just as the tree does. When the editor is torn down, the panels should be let go along with the tree. Without this, users cannot edit view model properties in place.

Right now `Spans` sets its `Content` straight to the `SpansTree` instance, `treeViewUC`. `ContentChangedRoot` only re-prepares the tree from `_rhSpan`, and `TearDown` clears `Content` and drops the handle. The class draws nothing itself, so the property panels are missing simply because nothing creates or hosts them.

I plan to own a `SpanEditorControls` instance from the Diagrams namespace, which means adding that using. I'll put it in a two-column `Grid`: the tree goes in the default first column, which takes the remaining width, and the panels go in a second column fixed at 360. I considered setting the panels up lazily or from the outside, but `Spans` already owns the tree and the handle, so initializing the panels in the constructor keeps one owner. The call is `Init` with the handle's `EcoSpace`, the handle, `this`, and the tree, made after the tree has its item source.

The root-change path must keep both views in sync. After re-preparing the tree I call `_controls.ContentChangedRoot()`. Then, only when `CurrentSpan` resolves to a non-null `Span`, I push it through `UpdateView`. That method takes two `ref object` arguments, so I box the span into a local and pass it for both; passing the same reference for both slots needs checking against what `UpdateView` expects. `CurrentSpan` already guards a null handle and a null element, so an empty handle skips the update. `TearDown` must call `_controls.TearDown()` before `Content` and `_rhSpan` are cleared, so the panels can unhook while the handle is still live. The file header comment and the `ContentChangedRoot` summary need rewording to mention the panels. The other members, such as the relayout on a drawing-setting change, probably leave the panels alone, but that still needs a look.

A test should pin down four things. Constructing `Spans` yields a grid holding the tree in column 0 and the panels in column 1. Switching the handle's element and calling `ContentChangedRoot` refreshes the panels and does not throw when the element is null. `TearDown` releases the panels before the handle is nulled.